The purchase requisition page's code-behind uses names that mislead anyone reading it. The Populate parameter is called purchreq. The local list is misspelled purchaseRequisitionDetailies. The repeater's data item is called poItem, though it is a requisition line, not a purchase order line. The release-code control is named ddlReleaseCode, though it is a Label, not a dropdown. There are also stale comments, one carrying a bare date stamp and one saying "added for SSO". I want the names and comments tidied so the code reads truthfully. The page's behaviour must stay exactly the same.

This file populates a purchase requisition approval view. Populate takes the PR number, the user queue item and a PurchaseRequisitionInfo named purchreq, and assigns that to PRInfo. When the approval is not header level, it builds a list of BAPIEBAN called purchaseRequisitionDetailies holding only the line matching the queue item's trailing five characters, then binds that list to rptLineItems. In the item-bound handler, each BAPIEBAN data item is cast into a variable named poItem. That variable drives the hidden line value, the notes-tab visibility, the approved-by grid and the release-code lookup. The release-code control is fetched as a Label but stored in ddlReleaseCode.

None of this is broken at runtime. The issue is that the names lie. poItem suggests purchase order code copied over, and someone maintaining both the PO and PR pages could easily misread which type they have. ddlReleaseCode implies a DropDownList, which would lead a reader to look for SelectedValue handling that does not exist. The misspelling and the vague parameter name just add friction. The comment "05122014 add -" carries a date stamp that tells a reader nothing useful now, and "//added for SSO" above IsSSOEnabledWeb restates what the property name already says.

I will rename purchreq to prInfo, purchaseRequisitionDetailies to purchaseRequisitionDetails, poItem to requisitionItem and ddlReleaseCode to lblReleaseCode. I will trim the date prefix from the line-item comment and drop the SSO comment. I am choosing plain renames over anything structural. I could extract the release-code display into a helper or pull Preq_Item into a local once, but that mixes behaviour-adjacent edits into what should be a zero-risk cleanup. The comments already note that ReleaseCodes must be bound in the same request as Populate, and I do not want to disturb that coupling.

Renaming the Populate parameter could in principle affect callers that pass it by name. C# named arguments would break if any caller writes purchreq:, so I need to grep for that. Positional callers are unaffected. lblReleaseCode is only a local variable. The FindControl key "lblReleaseCode" is unchanged, so the markup needs no edit. The DataTable filter string still concatenates Preq_Item exactly as before. The Boolean.Parse on IsRejected and the "Rejected" and "Released" texts stay identical.

The same kind of cleanup is going through sibling files. In the mobile purchase requisition page, ae becomes args, erc_email becomes email and retmsg_BanfsColl becomes returnMessages. In the mobile line item page, LineItemId becomes lineItemId. In the purchase order page, StinLimit becomes warningLimit. Those are separate edits. This file only needs to stay consistent with them in spirit, not in any shared identifier.

For verification, a test would bind the repeater with a requisition that has a rejected line, a pending line with a release code, and a line with no release-code row. It would then assert that the label text reads "Rejected", the code, and "Released" respectively, and that the checkbox is hidden in the first and third cases. It should also confirm that for non-header-level approval only the one matching line is bound, and that the hidden field carries Preq_Item. Since nothing observable should differ, comparing rendered output before and after is a reasonable check.